The NRFlows model file carries using directives and aliases it no longer needs: BridaNia.Serialization, ServiceStudio.Plugins, and the NRProvider, AccessTypes and ObjKind aliases. Other model files are being cleaned up and disambiguated at the same time. This file should build cleanly without these stale imports, which clutter it and add to name-resolution ambiguity.

The NRFlows partial class file imports BridaNia.Serialization and, in the non-cloud branch, ServiceStudio.Plugins. It also declares aliases for NRProvider, TestCases.AccessTypes and Kinds.AbstractObjectKind as ObjKind. As far as I can tell, none of these are referenced in this part of NRFlows. Sibling files are being moved onto fully qualified global:: names for Collections, CollectionMetadata and DebugExtensions, because overlapping namespaces such as BridaNia versus ServiceStudio serialization make bare names ambiguous. Stray imports like these are exactly what causes that ambiguity, so I drop them here instead of adding more global:: qualification. I keep the ExpKind alias and the other imports.

After removing them, the #if SS_CLOUD / #else / #endif block is left empty. That is harmless, and it can be tidied later. NRFlows is a partial class, so I still need to check that no code in this file uses AccessTypes, ObjKind or NRProvider. The check is a build with SS_CLOUD both defined and undefined, since the Plugins import sat only in the non-cloud branch.